The fetch loops that fill the asset template PM cycles list use a one-letter variable `o` for each `AssetTemplatePmCyclesInfo` they build. That makes the loops harder to read. Give the row a descriptive name, and keep the fetch and filter behaviour exactly as it is.

Each fetch routine in this list reads rows with a data reader. For each row it builds an `AssetTemplatePmCyclesInfo` into a local named `o` and adds it to the list. The criteria-based routine adds a row only when its `AssetPmID` equals `criteriaPm.AssetPmID`, and it does that check on the client after the row is built. The name `o` says nothing about the object, and it looks too much like a zero beside the comparison. I am renaming it to `info` in both loops. This is a rename only. The reader loop, the construction, the comparison and the `Add` calls keep their form, so no behaviour changes.

I am leaving the existing comment about client-side filtering as it is. Moving the `AssetPmID` filter into the query would be a real change, not a cleanup. The same kind of rename is being made in sibling classes, so this list matches them. A build and the existing fetch tests should be enough to confirm nothing moved.